In the audit view's date filter, choosing "today" or "yesterday" starts the range at the current time of day instead of midnight. Events from earlier that day are silently left out. Both presets should cover the whole calendar day, midnight through 23:59:59, so audit searches return every entry for the day picked.

GetDateRange maps a lower-cased combo caption to start and end values. For "yesterday" it takes DateTime.Now.AddDays(-1) and uses that full timestamp as startDate. For "today" it uses DateTime.Now. The ends already snap to 23:59:59 of the right day through .Date plus hours, minutes and seconds. So the day presets keep the clock portion only at the start, which drops everything before the moment the filter is applied. The summary comment even records this as intended, so it is wrong behaviour that got documented.

The fix is to take .Date on the start value in both cases, matching how each end is already built. I am leaving "in the last 7 days" alone, since a rolling window from the current time is a reasonable reading of that caption. The summary comment has to change so it names only that preset as starting at the current time. A test should check that both presets start at 00:00:00 of the expected day and end at 23:59:59 of that same day.